The nomenclators self-test chooses the Ubicaciones tab by calling the view model's tab command with a hard-coded "Locations" string. A real click goes through the tab button's own command and parameter. The test should press the tab the way a click does, so that a tab button wired with the wrong parameter makes it fail instead of passing.

Today the self-test checks that `CanLocationsTab` is offered, then calls `page.ViewModel.SetTabCommand.Execute("Locations")` itself, and after that waits for `LocationsContent` to become visible. That path skips the UI entirely. If the `LocationsTab` button had no command, or a `CommandParameter` the view model doesn't match, the test would still pass while a user's click selected nothing. I want the test to find the element named `LocationsTab`, require it to be a `SettingsTabButton` with a non-null `Command`, and execute that command with the button's own `CommandParameter`, which is what a click does.

I'm not simulating a pointer click because that is probably fragile inside the self-test. Executing the bound command still covers the parts that can be wired wrong. Each failure should get its own message. One case is a button that is missing or has no command. The other is a parameter that doesn't set `IsLocationsTab`, and that message should quote the parameter so a wrong parameter is easy to spot. The existing visibility and height wait stays as the last check.